On X11, the connection does not yet serve the clipboard. When the app copies text, another program that pastes through the CLIPBOARD selection gets no answer, including tools like xclip. The connection also needs to forward events to the window they belong to, and our Xlib error handlers must be set once, however many connections are open. The wanted outcome is that a paste elsewhere gets the copied text as UTF-8 or plain text. A TARGETS request should list what we offer, and losing ownership should drop the stored text.

Right now the connection already keeps the windows it owns in `_fenster`, a helper window in `_hilfsfenster`, the stored text in `_eigenerText`, and the atoms `_clipboard`, `_targets`, `Utf8` and `_textPlain`. There is also a removal routine that restores the old Xlib error handlers once the last connection closes. What is missing is the install side of that pair and the step that hands each incoming event to its target. Without that step, no window sees its input, and no one answers requests that arrive at the helper window. So whatever we put on the clipboard can never be pasted by other clients.

For the handlers, I mirror the existing removal. Under `Sperre` I increment `_offen`, and only the first connection installs `Fehlerbehandler` and `IoFehlerbehandler` as unmanaged function pointers. The previous handlers go into `_alterFehlerbehandler` and `_alterIoBehandler`, so the removal can put them back. Setting them per connection would overwrite the saved originals with our own, and the last close would then restore the wrong ones.

Dispatch reads the window field of the generic event. For SelectionRequest the owner sits at that position, which is exactly what I want to compare against `_hilfsfenster`. Events for the helper window stop there. A SelectionRequest for `_clipboard` gets an answer. A SelectionClear means someone else now owns the selection, so `_eigenerText` becomes null. Everything else is looked up in `_fenster` and goes to the new `X11Fenster.Verarbeite` with `Libc.Jetzt`. Events for unknown windows are ignored.

The answer itself follows ICCCM. I build a SelectionNotify that copies the requestor, selection, target and time. Older requestors send no property, so a property of 0 means I use the target as the property. For TARGETS I write an ATOM list of format 32 with the three atoms TARGETS, UTF8_STRING and text/plain. For `Utf8` or `_textPlain`, and only while I still hold text, I encode it as UTF-8 and write it with format 8 in the requested type. The length is trimmed with `LinuxText.KuerzeUtf8` to `MaxZwischenablage`, which should cut on a character boundary so the string stays valid. Every other case, including a request after the text was cleared, is a refusal with property 0. The requestor must always get a SelectionNotify, otherwise it waits until it times out. So I send it in every branch and flush right away, because the next `XNextEvent` may be far off.

Beyond this file, `X11` needs `XaAtom`, `PropModeReplace`, `SelectionRequest` and `SelectionNotify`. `X11Fenster` needs `Verarbeite` for keys, buttons, motion, focus, expose, configure and property changes. Tests against Xvfb can use xclip. They should pin down that a paste with UTF8_STRING returns the copied text, including non-ASCII characters, and that TARGETS lists the three atoms. They should also show that after another client takes the clipboard, our text no longer comes back, and that an unknown target gets a refusal rather than a hang.